When the updater downloads a file and the temporary download never lands on disk, it crashes instead of handling the failure. One example is the server not having the file. Another is a folder already sitting where the temp file should go. The affected temp files are O_Pluss.tmp, Go.tmp and lng.tmp. Instead of crashing, the updater should treat a missing temp file as a failed download. It should show the usual download-failed or missing-file message, fall back to the manual download, and leave the installed Go.exe untouched. Otherwise a single bad download leaves users with an unhandled error and no path forward.

After each download loop finishes, the code reads the Content-Length response header into bytes_total, falling back to 0 if that fails. It then measures the temp file with new FileInfo(...).Length. If the real size is 0 or differs from bytes_total, it shows DL_Fail_MSG (or DL_Miss_MSG for one lng.tmp path) and takes the failure branch. That comparison is already the failure detector. It just assumes the temp file exists.

FileInfo.Length throws FileNotFoundException when nothing is at the path. So if WebClient never created the file, or a directory occupies the name, the check itself blows up before the graceful branch is reached. The directory case is the nastier one. The download can't write there, so the file is never created, and FileInfo on a directory path still has no file length to give. The test for it probably expects zero GET requests for Go.exe, so the write failure happens before the request goes out, and the size check must still cope.

The smallest fix is to have a missing file count as length 0. I'll guard each measurement with File.Exists and use 0 otherwise. The existing condition bytes_Real_total == 0 then routes the run into the current failure message and fallback with nothing else changed. File.Exists returns false for a directory, so the directory case is covered by the same check. I considered wrapping the length read in try/catch like the Content-Length read. But that hides unrelated IO errors, and File.Exists states the intent more clearly.

The pattern appears four times: O_Pluss.tmp, Go.tmp, and lng.tmp in two places. All four need the same guard, because each one feeds the same comparison. I should check that File resolves in this file's usings, since the existing code fully qualifies System.IO.FileInfo. A file that exists but is empty already took the failure branch, and that behaviour stays the same. The later steps that move or delete the temp file probably only run on the success path, but that still needs a look.

The test should pin down the "started with Go" flow for both causes: the server lacking Go.exe, and a Go.tmp directory in the install folder. In both, the updater should show the failure dialog, exit after the answer, and leave the existing Go.exe at version 1.0.0.0. For the missing-file case it should record exactly one GET for Go.exe. For the directory case it should record none.